The tests' isolation covers only Mono's certificate stores. A new test suite for the client control needs to write the settings the setup wizard stores in the registry, and to check that Init reads them back. On Mono those registry writes, and any user-settings files, would go to the user's real registry and data folders. All three should live in one per-run test folder, so that running the tests never touches the user's own machine state. The existing UI tests should keep working against that same environment and the same certificates.

Today one static helper, TestCertificates, builds a temporary folder once per run. It points XDG_CONFIG_HOME into that folder and runs make-certs.sh there, so the certificate stores are private to the run. It exposes User, Other, Recipient and Ca. The control's Init reads from Registry.LocalMachine, and the new tests create and delete that key themselves. On Mono the registry is file-backed, under a path chosen by MONO_REGISTRY_PATH, and user settings go under XDG_DATA_HOME. Neither is redirected yet, so the registry test would write into the user's own files.

I could add a second static class that only sets the registry variables. But the environment variables must be set before anything touches Mono's registry or stores. One static constructor doing all of it in one folder keeps the order certain and leaves only one place to clean up. So I am widening the existing class and renaming it TestEnvironment, since it is now about more than certificates. It also gains an NbruUser certificate for the new control tests, and the registry test calls TestEnvironment.Prepare() to make sure the environment is set up first. The make-certs.sh side probably needs a matching addition for that certificate, which I still need to check.

In this file the only work is the rename. The signer in SignedDocument, the recipient in the encryption test, the serial-number assertions, and the chain checks for User and Other all now refer to TestEnvironment. Nothing else in these UI tests changes. They should still pass as before: User verifies, and Other fails with UntrustedRoot. The new registry test should show that Init picks up the written values and reports the init error once the key is deleted.